When the report's XML data is missing a table the report expects, or AccountDetail has no rows or an unparseable discount, the report still prints silently with partial or stale values. It should fail visibly so nobody receives a half-filled document.

Right now the whole report-building block sits inside a try whose catch (Exception) is empty. Every step indexes ds.Tables by name, such as "futureValue" and "AccountDetail". A missing table, an empty AccountDetail, or a discount that Convert.ToDouble cannot parse throws partway through. The empty catch swallows that exception, so the report renders with whatever parameters were set before the failure. Address and label filling can be skipped entirely without anyone noticing.

The smallest honest fix is to rethrow from the catch with a bare throw, which keeps the original stack trace. I prefer that to wrapping the exception or removing the try, and I'd rather not add per-table guards that would still leave the report partially filled. I'll update the two comments that describe the old swallowing behaviour. It probably needs a check of how the hosting page surfaces an exception from this report. A test should feed XML lacking AccountDetail rows, or with a non-numeric ACMA_Discount, and assert that an exception propagates instead of a report being produced.